The detector count parser compares the raw count word against bare hex literals to detect the "no data" and "alarm" markers. Other parsers in the library are moving such magic numbers to named values on their model types. This one should match, so the sentinel meanings are readable and defined in one place.

Right now the parser reads a ushort count word and compares it to 0xFFFE, setting ResponseType to NoDataReceivedFromController. It compares it to 0xFFFF or 0x07FF to set DetectorAlarm. The comment above explains the meaning, but the comparisons themselves are raw literals. The same cleanup is happening elsewhere: workstation 255, the 65535 immediate-introduction start time, flag loop bounds, and plan number ranges are all becoming named constants on their owning types. So I'll compare against constants on Detector, named NoDataReceivedFromDetector and DetectorAlarm, which keeps the sentinels next to the Count property they describe.

I'm leaving 0x07FF as a literal for now. Its meaning as a second alarm form is less settled, and a separate name for it probably deserves a look later. The constants on Detector need to exist with the exact values 0xFFFE and 0xFFFF, or the parse behaviour changes silently. A test should pin down that 0xFFFE gives NoDataReceivedFromController, that 0xFFFF and 0x07FF give DetectorAlarm, and that Count still holds the raw word in every case.